The test world always starts empty, so no test can cover what the server does with Skýla wards that already exist in a loaded save. In particular, a saved ward whose radius has become NaN must be handled. The test world should load such a save so that server-side scanning and peer answers can be tested.

At the moment TestWorld's static constructor calls GameHost.StartWorld() with no arguments. That call loads a fresh, empty ZDOMan save, so nothing exists before the local player spawns. The new network test needs the server to find a ward that was already in the world when it loaded. It checks that a stored NaN radius ends up as 0, and that a peer is answered with its Skýlas. A save made only of objects placed after start cannot reach that path. I'm giving GameHost.StartWorld an overload that takes a ZPackage, so the world loads a save the way the game does.

In the constructor I build a ZDO on a throwaway ZDOMan, with Cytenix.s_prefabName's stable hash, creator 7007 and a NaN c_zdoCytenixRadius. I place it far away at z -50000 so it doesn't overlap spots handed out by NewSpot. I expose its m_uid as SavedSkyla. Then I pass ZDOMan.instance.Save() in. Tests should assert that the loaded ZDO reads radius 0 and is reported for player 7007.